In the room properties window, ticking the walls checkbox does nothing useful for the activities already accepted on the room. Checking it should flag each activity as covering the walls, set its quantity to the room's wall area and recompute its total. Its description should also mention the walls, so estimates reflect wall work without manual editing.

In the test class, a room is built with AvecPiece(piece, 40), which I read as a room whose wall area comes out to 40. An item "Peinture" priced at 2 is created and accepted, so the room gets one activity row in TableauActivites. The checkbox CheckMurs in ProprietesPiece exists, but I still need to confirm what its change handler does today. The need is that the activity row should pick up the walls: the Murs cell true, qteMD equal to the wall area, Total equal to quantity times price, and the description mentioning the walls.

The handler probably has to act only on a user-driven change, since the room is also loaded programmatically. That would explain why the test focuses the checkbox before setting Checked, inside Executer on the UI thread. I should check whether the same logic writes back to the Activites table. The test should pin down Murs as true, qteMD at 40.0 and Total at 80.0. It should also check that the description contains "murs", compared case-insensitively.